Several places in the data handlers and related code carry needless clutter: throwaway temporary variables, redundant casts and substrings, a stray double semicolon. None of it changes behaviour, but it makes the code harder to read. The goal is to tidy it up with behaviour left exactly as it is.

In the title-row stripping, each branch copies dataX into a local dataY and then builds the new dataX from copyLeftOf and copyRightOf of that copy. Strings are immutable, and the right-hand side is fully evaluated before the assignment. So dataY adds nothing, and both calls can take dataX directly. The comment saying only the first occurrence of each title row is removed still holds, as long as copyLeftOf and copyRightOf split at a single occurrence. The old-then-new order is unchanged too, so a row matching both is still handled the same way.

The same clean-up applies elsewhere: inline temporaries in the password hash, version getter, torque conversion and trace start. I also drop the pointless Substring(0), the useless self-assignment in the torque division, an extra cast in the progress calculation, and a double semicolon. No test logic should change. A quick check is that data with one, both or neither title row produces the same output as before.